The client server's service registration is out of step with the service layer. The section formerly called Alometal now lives under the Eldalio namespaces, so the registration file's imports point at namespaces that no longer exist and the server won't build. A new moving-furniture feature is also being added: moving jobs, their price lists, and lookups for furniture types, machines, workers and job statuses. None of its services are registered. Money transaction categories are not registered either. The server should build again, and every one of these services should resolve through dependency injection so controllers can use them.

This extension method wires every client-side business service into the container as scoped. Its using directives still import the ClientService.AlometalSection namespaces for the handler, RS, securit and UPVC segments and their settings. Those service classes now declare themselves under ClientService.EldalioSection with the same sub-structure, for example HandlerUnitService, the RS settings services and the UPVC settings services. The old imports therefore don't resolve, and the existing AddScoped calls for those types won't compile. The fix is to point those usings at the Eldalio namespaces. The registrations themselves can stay as they are, because the type names are unchanged. I'm not adding aliases or leaving the old names in place, since that would keep a namespace alive that nothing else uses.

The second part is the moving-furniture feature. The lookup file in ClientService.MovingFurnitureSection.Lookup defines FurnitureTypeService, MachineService and WorkerService on BaseBusinessService. MovingFurnitureStatusService is built on BaseSystemLookupService instead, but for DI it is just another interface-to-class pair. I'll add a MovingFurniture region after AdditionalCost that registers those four plus IMovingFurnitureService and IMovingFurniturePriceListService. That means importing both MovingFurnitureSection and its Lookup namespace. I still need to confirm the two main services really live in ClientService.MovingFurnitureSection. I also need to register IClientMoneyTransactionCategoryService next to the other client money services, and I should check which namespace it sits in, since no new using is planned for it. Everything stays AddScoped, to match the DbContext lifetime that BaseBusinessService takes.

Beyond this file, AutoMapper profiles probably need maps for the new view models, and the controllers need to inject these interfaces. A useful test builds the service provider from this method and resolves each new interface plus a sample of the renamed Eldalio ones inside a scope. That catches a missing registration or a constructor dependency that can't be satisfied.